Deleting a batch of documents reports the wrong outcome. If the shared-document exclusive lock cannot be acquired, the deletion goes ahead anyway. The returned flag reflects only the last document in the list, so an earlier failure is hidden, and an empty list is reported inconsistently. Callers need an accurate result: true only when every document was deleted under a valid lock.

Right now the method calls exclusiveLockCheck.ExecExclusiveLock for the Document lock type in BackgroundTask mode when sharing is on. It ignores the return value and loops over documents regardless. Inside the loop, ret is overwritten on every iteration by DeleteDocument, so a failure on any document except the last is lost. With an empty list, ret stays at its initial false. I'll capture the lock result in a local that defaults to Success, so the non-shared path and the useExclusiveLock=false path behave as before. If the result is anything else, I return false before deleting anything.

To aggregate, I seed ret with documents.Count > 0 and combine each call as DeleteDocument(...) && ret. Putting the call first keeps every document attempted even after a failure, which matches today's behaviour of deleting all of them. Writing ret && DeleteDocument would short-circuit and skip the rest. An empty list still yields false. Tests should pin down four cases: a failed lock returns false with no deletions, a mid-list failure returns false while later documents are still processed, an all-success run returns true, and an empty list returns false. I should probably also check whether the lock needs releasing on the early-return path.